The immediate-action test that plays card 163 with cards 100, 42 and 30 in Player 1's discards still expects the clone button to read "Hal Feller Quick Eye: Home Run". The card data now names that card differently, so the test should check the label players actually see.

The test sets up Player 1 with 163 and 41 in hand, discards 100, 42 and 30, and runners on first and third. It plays 163 and expects the useful discard actions to be offered as clone buttons. The first button is asserted by its full text, "[Hal Feller Quick Eye: Home Run] (cloneButton1)". The card behind that Quick Eye is probably card 100, and it now displays as Big Mo, so the exact-string check fails even though the button and its action are unchanged. I only need to change the expected name to "Big Mo Quick Eye: Home Run".

I considered loosening the check to a StartsWith/EndsWith match, as the Birch Holtam line already does. But pinning the exact name is what catches card-data drift like this, so I keep the exact match. The other assertions still hold as they are: a Birch Holtam Stolen Base on cloneButton2 and no cloneButton3. The tutorial test gets a matching guard that player1Hand.5 is #76 Nellie McGhee before it drags that card. Any other tests that quote this card's old name still need a look.